Prompt handling on the records form checks the HL7 prompt's info type and sub-type against names that probably do not match the current HL7Prompt enums. Incoming prompts should reach the right branch again, so the form switches to the matching tab or field as intended.

Today the handler acts only when prompt.infoType equals HL7Prompt.InfoType.Clinical. Every other info type returns without doing anything. Inside that branch, a sub-type of HL7Prompt.SubInfoType.HPI_Body only switches tabs. It picks the first template page flagged drug, with a non-negative index, whose name equals a tab's Name or Text. It returns early when there are no tab pages. The companion edits in other files make the same kind of correction for Field.FieldType, ProductType, DataActionType and CrystalGUI.Version members. So this is probably a case of enum member names that no longer line up with their definitions, not a logic bug.

I will point the two checks at InfoType.MedicalRecord and SubInfoType.Field. I will not add alias members to the enums, because these values are also used in other places. The tab-matching logic, the early return and the rest of the field-focusing path stay as they are. The nearby comments still say "clinical" and "HPI body", and they need a look afterwards. A test should send a prompt with the medical-record info type and field sub-type and check that the matching tab is selected. It should also check that prompts with any other info type leave the form untouched.